In the bottom tab bar, selecting the last tab starts a half-second timer that marks the page as loaded. If the user switches to another tab before that timer ends, the flag is still set. Only the last tab's own timer, with no later selection in between, should mark it loaded. Otherwise later reselect handling acts on a stale state.

When a tab is selected, the handler sets Element.CurrentPage. If the position is the last child, it starts a Task that sleeps 500 ms and then sets isPageLoaded to true. That Task never checks what happened in the meantime. If the user taps the last tab and then quickly taps another tab, the old Task still fires and sets the flag. The flag is meant to say "the last tab has been settled for half a second", so the renderer can later believe the last tab is loaded when it isn't. The else branch probably resets the flag, but the pending Task overrides that reset.

I'll give each selection a sequence number with Interlocked.Increment on a tabSelections counter. The Task captures its own number, and after the sleep it sets the flag only if Volatile.Read shows no newer selection. This avoids tracking and cancelling Task objects, and because it compares counts it also covers going from last tab to another and back to last within the window. I'll update the doc comment on isPageLoaded to match. A test should select the last tab, select another tab within 500 ms, and check that isPageLoaded stays false. A last-tab selection left alone should still set the flag.